The PDF generation code hands GDI+ images to PdfSharp through XImage.FromGdiPlusImage, both when placing page thumbnails into a PDF page and when wrapping a metafile as a bitmap. That entry point no longer fits the PdfSharp build the project is moving to, so these paths break. Page images and metafile images still need to land in the generated PDF at the same size and position as today. The rendered output should not change, and the same fix should apply wherever else an image goes to PdfSharp this way.

Today the thumbnail path copies the image into a plain Bitmap, forces a GC, and passes it straight to XImage.FromGdiPlusImage before drawing it at (0,0) with the Word page size. The metafile path does the same with new Bitmap(img), then reads xImg.PointWidth and PointHeight to work out scaling against the page width minus the margins. Both depend on PdfSharp accepting a System.Drawing.Image directly. The project is probably moving to a PdfSharp build or target that only offers stream-based loading, and the related edits elsewhere (the template code, some namespace qualifications) look like part of the same migration.

My plan is to encode each bitmap as PNG into a MemoryStream and load it with XImage.FromStream. PNG is lossless and keeps transparency, so it should match what FromGdiPlusImage produced. I wrap the bytes from ToArray in a fresh MemoryStream rather than reusing the one I just wrote, so the stream handed to PdfSharp starts at position zero. The template file instead rewinds its stream, and that works too. I do not dispose the stream passed to FromStream, because PdfSharp may read it lazily when the document is saved. The bitmaps are not disposed today either, and I am leaving that alone.

The main risk is size. The metafile branch computes its scaling from PointWidth and PointHeight, which now come from the DPI stored in the PNG rather than from the GDI+ object. A test should render a known metafile and a known page thumbnail and check that the resulting point dimensions and the placement on the page match the current output. It should also check that the encoding step does not lose transparent regions.